Several methods in the SampleAutoSignup.Common code build helper objects they never use. Examples are `CHCCommon` instances in the signup paths and a redundant local `CHCSignupBuilder` in `GetArrears`. This clutter hides what each method really depends on. Clean it up without changing behaviour.

In the two signup blocks of this file, each method fetches the plan information from `oSignupBuilder` and then creates a `CHCCommon` as `cCommon`. From what I can see, nothing reads `cCommon` afterwards. The next step only checks `oPlanInformation` for null and `oUserInformation.Name` for emptiness. The same pattern shows up in nearby code. `GetServerDetails` makes an unused `CHCCommon`, fetches `strUserName` without using it, and names its result `strWebServers`, which is misleading. `GetArrears` declares a local `CHCSignupBuilder` that shadows the class field `oSignupBuilder`. The payment code creates a fresh `CHCConfiguration` even though an `oConfig` already exists.

I will delete the dead locals and not try to put them to use. Using them would invent dependencies the methods never had. I should check two things before removing anything. First, that the `CHCCommon` constructor has no side effects worth keeping. Second, that the shadowing builder in `GetArrears` and the fresh `CHCConfiguration` return the same values as the existing `oSignupBuilder` and `oConfig`, which is probably but not certainly true. Tests should confirm that signup still branches on plan and name as before and that `GetArrears` formats the same total with " USD".